The printable project report no longer lines up with the current shared enumerations. This code still refers to enum members by names that the enum definitions now express differently. These cover the surface calculation scope, archive ordering, precalculated structure types, plant system types, zone filters, ventilation type, limit structure categories and calculation mode. Until this is fixed the report code does not build, and the report cannot be produced. Each reference should select the same meaning under the current enum vocabulary, so that every table and chart in the report keeps its intended rows and values.

This report class builds a mail-merge dataset. The UISeV table gets one row per dwelling unit and one row for the whole building. The pareti, coperture, solai and portecassonetti tables are filled from the list of precalculated structures, filtered by type. It also takes the heating and cooling fluid from each system's Tipologia and adds a gVMC row per room with forced mechanical ventilation. Finally, dictFabbisognoChart1 accumulates "Coefficiente H" and "Limite" per slot, where each limit is the net area times the U limit for that structure category. All of this goes through enum members such as E_COSA_S_V.SOLO_V, E_TIPO_PRECALCOLATA.paretePrecalc, E_TIPOLOGIA_Sistema_Impiantistico.SI_aria_H and E_COSA_CALCOLO.GENERALE. Those names no longer match the enumerations the rest of the project now uses. The sibling print and form classes are being moved to the same vocabulary, which points to a project-wide renaming and not a local mistake.

The fix has to be a mapping by meaning, not by spelling, and a few of the pairings need care. For the per-unit surface I pass E_COSA_S_V.UI. For the whole building I pass TUTTO, since the calls pass an empty GUID for it. Precalculated walls map to PARETE and roofs to COPERTURA. The solai table uses PAVIMENTO and SOFFITTO, and doors and roller-shutter boxes use PORTA and CASSONETTO. For the systems, air maps to Aeraulico, water to Idronico and direct to Diretto. The cooling select used the _H-suffixed names too, so the neutral names also fix that odd pairing. For the limits, the vertical wall takes Opaca_verticale, the ceiling takes Soffitto, the roof takes Copertura and the door takes Porta. PAVIMENTO keeps its name in both floor branches. The window limit goes through CalcolaULimite_Finestra and sets no category in its branch. Every limit call then passes Legge90_STATO_DI_FATTO, which is the same mode the frmUmedia code moves to.

The alternative would be to add the old names back as aliases in the enums. That would hide the mismatch and keep two vocabularies alive, so I won't do it. The sibling files are being converted, and this file should follow.

Three mappings can change output rather than just spelling, and they need a close look. The precalculated and window lists now load with the ordering "naturale" in place of TUTTI and NESSUNO, so row order in those tables may differ. I need to confirm that "naturale" means loading without sorting. The zone list now uses E_FILTRO.NESSUN_FILTRO in place of ZONE_DAG, so it probably loads every heated zone. I should check that non-applicable zones do not then produce VMC rows. The VMC test now compares against Ventilazione_meccanica_controllata, so I have to confirm this is the forced-ventilation case that the comment says should produce a row.

Nothing else in the file should move. The per-slot sums, the dbl_Uld > 0 guard and the lazy initialisation of "Limite" entries are unchanged. So is the way bridges are found through GUIDStrutturaAssociata. Other callers of these enums outside the files I can see still need a search for leftover old names.

Tests should check several things. UISeV should have one row per unit plus the "Intero edificio" row, with net surfaces that match the direct calculation. Each precalculated type should land in its own table, and floors and ceilings should both appear in solai. A system of each type should show "Aria", "Acqua" or "Diretto" for both heating and cooling. A gVMC row should appear only for rooms with mechanical controlled ventilation. The limit should follow the comment's example, where 20 m² at 0.30 W/m²K adds 6.0 W/K, and a structure with dbl_Uld ≤ 0 should still add to H but add nothing to the limit.